After I look at a chapter that shows rewards and then slide back to the web award (rebate) chapter, tapping its info area does nothing. It should open the lottery draw every time, however the player got to that chapter.

The chapter info view chooses one block per chapter. SetRewardContent turns off the BoxCollider on chapterInfoClickObj, and the unlock-function block is the only one meant to turn it on again. The web award branch shows WebAwardObj and sets isWebAward, but it leaves the collider alone. So the collider keeps whatever state the last chapter left. Once a reward chapter has turned it off, the rebate chapter stays unclickable, and the lottery never opens.

I will turn the collider on inside the web award branch, the same way the unlock-function block does. I will also update the comment in SetRewardContent so it names both blocks that enable the click area. Dropping the disable in SetRewardContent is not an option: ordinary reward chapters must stay unclickable. I still need to check that nothing later in the same refresh runs SetRewardContent after the web award branch and turns the collider off again.

The test should follow the failing path. Show a reward chapter, drag to the rebate chapter, click the info object, wait, then assert that the LotteryDraw scene is loading.